Undrained soils cannot be checked correctly today. A soil can now be marked as undrained, and its design values need the undrained partial factors γcu and γφu. The coefficient set only holds the sixteen drained factors, so neither the screens nor the calculation can read or store these two. Older projects also carry coefficient sets that were never filled (the MEL set in particular). Nothing can tell such a set apart from a real one or give it neutral values. Copying a set must keep the new factors and must still work for files written before they existed.

Right now `CoefficientsV4` has sixteen `Data` properties, each a unitless two-decimal value with a label such as "YF,pa" or "YM,phi". `InitProperties` rebuilds all of them, so any earlier value is lost. The copy constructor calls `InitProperties` and then copies each `.Value` across from the source. Every reference still goes through the fully qualified `CommonLibrary.Classes.Data` and `KRea.CommonLibrary.Classes.EnumDataType`, under the `KRea.MainLibrary.Classes` namespace. The rest of the library is moving to `KReaBusinessLibrary`, as the soil and project classes already are. This class goes to `KReaBusinessLibrary.DonneesInitiales.CoefPartiels` with the same set of using directives, and the bare `Data` and `EnumDataType` names then resolve through those imports.

What is missing is the undrained pair. The new `EnumSoilBehavior.NonDraine` is documented as taking γcu and γφu in its design values, and `SoilDesignValues.Compute` reads the project's partial coefficients. So the set has to carry them. I am adding `Gamma_Cu` and `Gamma_Phiu` as two more `Data` properties in the same unitless format, labelled "YM,cu" and "YM,phiu" to match the material-factor family of `Cohesion` and `AngleFrottement`. They are created in `InitProperties` like the others. I am keeping them in this class rather than a separate undrained-options object. Everything that already passes a `CoefficientsV4` around, such as project options and the MEL set, then picks them up without new plumbing.

The copy constructor is the edge case. A set loaded from a file written before these factors existed may reach the constructor with `Gamma_Cu` or `Gamma_Phiu` null. Whether it does depends on how the serializer builds the object, which I still need to check. So the two new factors are copied only when the source has them, using `CopyFrom`. When the source lacks them, the fresh objects from `InitProperties` stay as they are rather than the copy throwing. The existing sixteen keep their plain `.Value` copies.

Old projects also hold coefficient sets that were never filled in, the MEL set being the known case. Callers need a way to recognise that and to put in neutral factors. I am routing all eighteen properties through one private enumeration so the new factors cannot be missed. A set counts as empty when every entry is null or `IsVoid`. The neutral reset sets every entry's `Value` to 1.0, meaning no weighting. The emptiness check tolerates nulls for the same reason the copy does. The reset does not, because it runs on a constructed instance where `InitProperties` has filled every slot. The LINQ call needs `System.Linq` and `System.Collections.Generic` in scope. The explicit usings here do not include them, so I must confirm the project has implicit or global usings.

Beyond this file, the screens that edit partial factors need rows for the two new ones. The printing wizards need to list them. The code that loads old projects should check for an empty MEL set and fill it with unit values. Any code still naming the old namespace has to follow the move.

Tests should cover a few cases. Copying a set with both undrained factors filled keeps their values. Copying a source whose undrained factors are null neither throws nor drops the other sixteen. The neutral reset gives 1.0 for all eighteen factors, `Gamma_Cu` and `Gamma_Phiu` included. The emptiness check is false after that reset. It should be true for a set whose factors are all void, assuming a freshly built `Data` starts void, which is worth confirming.